Sorting a project-explorer branch in a mode that the branch does not implement breaks: the branch's sort gives back no list, and the code goes on to use it. Such branches should instead end up ordered by name, directories first, in the chosen direction.

Today the reorder code picks the node order in one of two ways. In shuffle mode it builds the list itself: directories first, then random order. In every other mode it hands the list to branch.SortNodesInternal with an ascending or descending ESortOrder. A branch that has no sort for that mode apparently sets the list to null. The loop that follows then reads nodes.Count and calls move on each node whose Index is not its place, and it fails on the null. I do not want to ask every branch to handle every mode. A single fallback at this point covers all branches, current and future.

When nodes is null, I rebuild the order from item.SubNodes. Directories come first, then nodes sort by DisplayName. The direction comes from a ThenBy/ThenByDescending pair: the key that does not apply is null, so it ties every node and leaves the order to the key that does. Shuffle mode never reaches this path. A test should use a branch that returns null and check three things: there is no exception, directories come first, and names are ordered correctly both ascending and descending.